The path helpers `ScanIoPath` and `ScanPlainPath` carry a "Scan" prefix, but they are used for general file I/O across the app: hashing source files, collecting inputs, writing outputs, and the scan worker. The prefix misleads readers. The helpers should have neutral names that match what they actually do.

In `QuickSourceFile`, `HashResult` opens its `FileStream` through `QuickSession.ScanIoPath`. The file-info lookup in the same class normalizes with `ScanPlainPath` and then passes the result through `ScanIoPath` before building a `FileInfo`. Nothing here is scan-specific. The same helpers back input collection, output copying with conflict handling, preview bitmap loading, and the scan helper's request and response files. The name makes the helpers look like a scan-only concern when they are the common path layer.

I am renaming them to `IoPath` and `PlainPath`. I am not adding generic aliases and leaving the old names alongside, because two names for one behaviour would invite drift. The rename has to reach every call site: this class, the scan worker, `QuickWindow`'s preview loading, and the `PdfWorkbench` collection and output code. The definitions presumably live in `QuickSession` and other files, and those still need to be checked. Behaviour should stay identical, so the check is simply that the build succeeds with no remaining `Scan*Path` references. The existing tests for file hashing and output copying should still pass unchanged.